The test suite drives the game through a text host, but it cannot yet cover the game modes themselves. The helper that touches a view by its text picks the first match even when that view is disabled. In some screens that means hitting a dead button while an active one with the same label exists. Tests also need easy access to the word list shipped with the app. They need a way to check independently which words a letter grid can form, so that the engines' results can be verified against a reference.

Today the string overload of Toucher searches hote.Vues for the first Button or Label whose Text equals the given text and executes its index. Disabled views are included. In games where letters are tirages or keyboard keys, a label can repeat, and an already-used copy goes disabled. Touching it does nothing and the test stalls or lies. So I add a v.IsEnabled condition to the predicate and keep the assertion that something was found. A test that asks for a label with no active copy then fails clearly.

Two helpers go next to it. Dico() builds a DictionnaireTree and loads the embedded resource "Jeu2Mots.Ressources.dico" from the assembly that holds MainPage. ChargeDico is async, so I wait on it, which keeps the tests synchronous. Chemin is a reference solver for the grid game. The grid is a 16-character string read row by row, and a cell index is ligne * 4 + colonne. It runs a depth-first search over cells that are adjacent in all eight directions, never repeats a cell, and matches letters in order. It returns the first path found, or null. I build a fresh list for each branch so backtracking never mutates the caller's list. The first cell has no neighbour constraint. LastOrDefault is called even when the list is empty, where it yields 0, but there the check is skipped.

With these, the Boggle test can compare the engine's MotsPossibles against every dictionary word longer than two letters for which a path exists. The game tests can press the letter buttons without landing on spent ones.